Several mission conditions do nothing when a mission actually runs. A delivery location never counts cargo or cleans up after itself, a rolling condition can never finish, and nothing checks that conditions tied to a construction site's terrain behave correctly. Digging, cargo delivery and crane-area setup should work end to end in a running mission linked to a registered site. Digging completes only once the terrain reaches its target. Delivery finishes only after the cargo has entered and a short delay has passed, then removes the cargo and its custom location. The crane area locks only the vertices around the crane.

Right now WbConditionDeliverCargo has empty bodies for initCondition, endCondition, onCargoEnter and onCargoExit. It never registers location events, never counts cargo, and never removes the custom location it relies on. WbConditionRolling.checkCondition returns false unconditionally, so a rolling stage can never end. WbConditionSetObject has no initCondition or checkCondition of its own here, so its triggers and loaded cargo never get created. These conditions compile and load from data, but they stall a mission or leave objects behind once it is actually started.

For delivery, I register a cargo location event for every location returned by getTriggerLocations. I remember the one whose name is Custom. Enter and exit both go through a single counting routine, keyed by whether the event's direction matches triggerDirection. That routine keeps currentCargoObjects free of duplicates and updates ConditionProgress, clamped by cargoAmount. It also arms delayedTime once the amount is reached, so the condition does not finish on the same frame the cargo arrives. endCondition unregisters the events and removes the custom location through WbLocationManager. For rolling, progress comes from the earth logic parent, and the condition returns false until that parent exists and is initialized. The step A and B flags latch once progress reaches their thresholds. The rolling condition currently has its own inline code for loading an alternative digging terrain prefab, and digging will probably want the same thing. Rather than copy it, I move it into a protected helper on WbMissionCondition that returns null when the prefab is missing. The caller then keeps whatever parent it already had, such as the connected site's.

The tests need a mission bound to a construction site. The existing mission helper calls createMission with no site, so I add an overload that takes a site id and passes it through. The old signature forwards an empty id, so existing tests keep the same data. A constructionSite helper instantiates the DiggingTerrain_2x2 resource, runs StartSetup against the site and registers it. That terrain has 21 by 21 vertices one metre apart, so index 220 is the centre, which the tests depend on.

The digging test sets a target of -1 on the centre vertex only. After the mission starts it checks that site.connectedMissionId is the test mission and that the condition is Active. It then moves the centre vertex to -0.5 and expects the condition to stay Active with progress exactly 0.5. At -1 it expects Done. This pins both the progress math and the rule that a partly dug site does not finish early. It also catches an empty target set wrongly counting as complete.

The delivery test uses a 4 m custom location and a pallet carrying WbCargoObject with a matching cargoId. It fires a trigger enter on the location by its generated name. After 0.3 s the condition must still be Active, which proves the delay is honoured. After another 1.5 s it must be Done, the pallet destroyed, and the custom location gone from the scene. I still need to check that delayTimeFrame falls inside that window.

The crane test adds one crane position at (5, 0, 5) on the site and attaches a crane-area action to a zero-second first stage. A second stage waiting on an event keeps the mission alive. The test asserts that the vertex at (5, 0, 5) is locked and that every locked vertex lies within 2 m of it in x and z. That catches an action that locks the whole terrain or uses the wrong space. I still need to check that this radius matches how the crane action defines its area.